Device service extensions can't be paid for yet. The payment pages (the WeChat notify endpoint and the generic payment callback) have no way to read pending orders, service packages or delay orders, and no way to write payment records. So a paid order never extends the device's service time and never leaves a bill. Paying should extend the device and be recorded.

The repository factory interface already exposes typed creators for several entities: CreateGpsUser, CreateGpsUserSort, CreateEquipmentCmd, CreatePictureAdvertisement and so on. Each one just returns Create<T>(). The payment entities now live in Raldatro.GpsModel.Payments: pending orders, paid bills, device delay orders and the package catalogue. They have no named creators yet, so the callback pages and the coin recharge code have no way into them. RechargeCoin, for example, resolves IRepositoryFactory from the ServiceLocator and uses the named CreateGpsUser.

Callers could use the generic Create<T>() directly. I prefer to follow the existing pattern and add CreateDelayPlaceOrder, CreatePaymentManage, CreatePaymentsInfo and CreatePaymentsBill to both the interface and the implementation. Each delegates to Create<T>() and needs a using for the Payments namespace. That keeps the call sites uniform and makes the factory the single place that lists what the service persists. Any other implementers or fakes of IRepositoryFactory will probably need the same four members, and that still needs a look.

Tests should go end to end. A delay order callback should push out_time forward by the chosen package's months. It should also mark the order paySuccess and leave a PaymentsBill whose Attach carries the IMEI and the ICCID. The WeChat notify should extend the device once by the months the fee buys. Sending the same transaction again must not extend it a second time.